Several identifiers in the QuickLog borehole log drawing code are misspelled. There is "Broder" for "Border" in the combined-log image border method, "Possition" for "Position" in the deepest-position helper, and the same misspelling in a local text-placement variable. The typos make the code harder to search and read, and they spread to every file that calls these helpers. The names should be spelled correctly everywhere they appear. Drawing behaviour, and how the deepest position is computed, should stay exactly as they are today.

The drawing code already does the right thing. When a combined-log cell is drawn without its divider border, it calls DrawImageBroderForCombinedLog, which outlines the image rectangle and can drop the edges that meet the next or previous section. Range items compute a local textPossition: half the visible span on a repeated page, or half the item's full span otherwise. That value decides whether the text belongs on this page through the check l2 > item.BaseDepth - textPossition. The instrument height is taken as the maximum over FindDeepestPossition(singleType), and another file uses that helper the same way to extend an install column downward. The only problem is the spelling of these names.

I want a pure rename, with no change to signatures, arithmetic or conditions. DrawImageBroderForCombinedLog becomes DrawImageBorderForCombinedLog. FindDeepestPossition becomes FindDeepestPosition. The local textPossition becomes textPosition. I am not restructuring anything or merging helpers while I'm here, because mixing behaviour changes into a spelling fix would make the change hard to review. The comment "actual text possition for range data items" carries the same typo. Correcting it is harmless, but it is optional, since comments don't affect the build.

These methods are private, so external callers can't break. FindDeepestPosition is declared in one file and called from at least two others, which probably makes these partial-class parts. Every call site has to be renamed together or the build fails. I will search the whole project for "Possition" and "Broder" to catch remaining uses in the files I haven't opened. Any match in strings, resources or serialized names needs a closer look before I touch it, because renaming something persisted could change behaviour.

The compiler is the main check. A missed reference to a private method fails to build rather than misbehaving at runtime. Beyond that, rendering a log that has combined-log image cells without divider borders is worth doing, ideally with range items that span a page break and with instrument columns. Any existing snapshot or output comparison should give identical results before and after, since no logic changes.